When a player uses a solution on a level, the solution's cells should show through their backgrounds at a quarter of each flow's colour, so the hint reads as a faint tint behind the board. Today the quarter-strength colour is set only on the cell itself and the background is never tinted. Separately, the update popup now appears on the first intro of an install, so every test that starts from a fresh data folder must first get past it.

In PuzzleCtrl, showing the solution sets each flow cell's color to the flow colour with alpha 0.25, but the cell's bg never gets that colour, so the tint doesn't sit behind the cell the way the comment intends. I'll copy the tinted colour into cell.bg.color right after setting the alpha, and reword the comment to say the tint goes through the backgrounds. The existing branch that clears backgrounds when the value is false stays. Cells outside any flow still stay black. The MissingScreenTests assertions for the paid solution should then check backgrounds, not cells. Before paying, no background should have alpha 0.25. After paying, every cell's bg.color should equal its color, with alpha 0.25. I'll check both the first level and the previous level that is opened from the store path.

The other half is the first-intro UpdatePopup. Host.Start alone now leaves that popup open, so taps would land behind it. I'll add a FirstStart helper to HostTest that starts the host, asserts the one popup is UpdatePopup, and taps OK. MissingScreenTests, SceneTests, SeriesTests and ScreenTests' Start switch to it. Later restarts on the same folder keep plain Host.Start, since the popup should show only once. A test should pin that down: a second start shows no popup, and neither does coming back from a mode.